On a phone set to another language, such as French, the quiz list is not in date order: it seems to sort by the date text as displayed, so the day number decides the order. On the same phone, quiz marks with decimals (for example one and a half marks) are not counted correctly. Changing an answer before moving on should still count as one attempted question. A question with no time limit of its own should still show its number and text. Quizzes should list newest date first and marks should total correctly whatever the device language.

The existing quiz test checks the list order by sorting rows on the sixth column's text in descending order, and its comment says so plainly: newest date first, compared as the shown text. That assertion locks in the bug. With dates shown as "dd MMM, yyyy", comparing the text puts a higher day of the month ahead of a later month or year. I am changing the expectation to parse the shown date with "dd MMM, yyyy" under the invariant culture and sort on the resulting DateTime, then by start time as before. The list code probably needs to sort on the real date too, and I still need to confirm where that ordering happens.

Language is the other half of the problem. The quiz page adds up attempted marks with a plain double.Parse of each question's marks string, which uses the current culture. Under fr-FR a value written with a point is misread or rejected. Parsing with the invariant culture fixes the total, and the label can still show "1,5" in the device's own format. The submit handler also reads questionModels[indexer] after an await, while Next advances indexer right away, so an answer can go out for the wrong question. I am reading the question into a local before the first await so the choice stays tied to the question it was made on.

The new test runs a phone under "fr_FR.UTF-8" as S2002. That student's three quizzes fall 20 days ago, today, and 11 days ahead, so on any day two of them have day-of-month text in the opposite order to their dates, and a text sort fails every time. It parses each row's date with the fr-FR culture, checks there are exactly three, and asserts they are already in descending order.

The test then opens Rain Check, taps Drizzle and then Hail, and taps Next. It pins several things. Attempted reads 1 both after the first choice and after the second, because a second choice on the same question changes the answer rather than adding a new one. The obtained marks read "Attemped Marks: 1,5", keeping that existing label spelling. Finally, question 2 of 2, which has no time of its own, still shows "Question No.2 of 2" and its text, "What do clouds hold?".